Many files in the contracts project carry using directives for namespaces they no longer reference. This one, tied to the AS4777.2:2020 AMD2024 grid-safety constants, is among them. These stale imports add noise, hide the file's real dependencies, and trigger unused-using warnings. They should be cleaned out without changing any behaviour.

This file imports Newtonsoft.Json.Linq, NodaTime and several Quanotia namespaces. Its static import points at AS477722020AMD2024StandardConstants. I believe the code no longer uses Contracts.Api.Devices, Contracts.Api.Enums, DeviceSettings.CommandMessages, DeviceSettings.Events or Contracts.Exceptions. Those are probably left over from earlier refactors. The sibling file importing AS477722020StandardConstants has the same five leftovers, so I will clean both the same way. I am treating this as a sweep across the grid-safety, settings-builder and reader files.

I am only deleting using directives that nothing resolves against. I am not reorganizing or sorting them, which keeps the change easy to review. The risk is an extension method or type that looks unused but resolves through one of these namespaces. Removing it would turn into a compile error rather than a silent behaviour change. The check is a clean build with no new errors and fewer unused-using warnings. The existing grid-safety tests should pass unchanged, since no logic is touched.